The cart-from-history code in this view model is hard to read and maintain. Variables carry names that say nothing or mislead (`id` for a clicked history line, `@if`, `@in`, `a12`, `data2`, `result`, `obj_article_all`). A price and a rounded total are computed on every add but appear never to be used. The display-string code wraps values in casts that look redundant. I want these methods cleaned up so they read clearly: descriptive names, no dead calculations, no needless casts. Behaviour must stay exactly the same, including dialogs, cart totals, and which null values still throw.

The view model adds history lines to the cart through `addCarritoForm`, which casts its argument to `ArticuloHistorico` and keeps it in a local called `id`. It reads the article number and quantity, then looks up the existing cart line and its offer lines. If an article is repeated with a different quantity, the nested `reemplazarArticulo` asks the user whether to replace it. That nested function collects the lines to remove in locals named `@if`, `@in` and `a12`. The names hide intent: `id` is the whole clicked article, not an identifier, and the escaped keywords read like control flow. I plan to rename them to `articuloPulsado`, `principal`, `referencias` and `lineasBorradas`. The dialog result becomes `reemplazar`, the loop variable in the caller becomes `historico`, and `data2` in the two HTTP readers becomes `json`.

`addCarritoForm` also reads `id.Nombre` into `nombreArt` and builds `precio`, with a null price treated as 0. It then computes `totalAux` as the rounded price times quantity. Before deleting any of this I check that `nombreArt`, `precio` and `totalAux` are never read later in the method or the closures. The amount taken off `CarritoLista.Total` comes from `restarprecio`, which is a separate variable and stays. If they are truly unread, removing them changes nothing except that a `Precio` lookup no longer runs, and that lookup had no side effect. The `(double)` cast on `Cantidad` stays on purpose, together with its comment: it throws when `Cantidad` is null, and that behaviour must not quietly change in a cleanup. Likewise `double article = aux.Articulo` in the single-article fetch only feeds the URL, so I can inline `aux.Articulo.ToString()`. That only holds if `Articulo` is a `double` there too, so I check the type before inlining, because a different numeric type could format differently in the query string.

In `cargarList` every quantity goes through `Math.Round((double)x.Value, 2)`. The cast is redundant only if `Bolsas`, `Cantidad` and `Cajas` are `double?`. If any were `decimal?` or an integer type, dropping the cast would pick a different `Math.Round` overload and could change the text shown, such as trailing zeros. I confirm the property types on `Articulos` first and drop the casts only if they are already `double?`. `.Value` still throws on null, as the comment says, and that stays.

I am deliberately not restructuring anything else, even where the code invites it. Examples are the duplicated branches that both call `reemplazarArticulo`, the `result == true` comparisons, and the `Device.BeginInvokeOnMainThread` queuing the caller's comment warns about. Each of those touches ordering or dialog flow, and this is meant to be a pure rename and dead-code pass. Comments that mention `id.Cant` must follow the rename so they stay accurate.

Renaming locals inside closures needs care. `reemplazarArticulo` and the main-thread lambda capture the clicked article, so every capture must point to the same renamed variable. The lambda predicates use `Carrito` as a parameter name that shadows the type, and I leave that alone. No other file should be affected, since all of this is local or private.

For verification, a test adds a history line with a differing quantity, confirms replacement, and checks that the cart total and lines match the results from before the cleanup. Another adds an identical line and expects the "iguales" alert with `Cant` reset to 0. A third uses a null `Precio` to show nothing breaks. The display strings for Bolsas, Unidades and Peso articles should come out exactly as before.